When a daily has no coverage rows, the household-coverage print tab asks the heatmap for media 0. The overview layout then shows a "(…) - …" error message where the rows would be. The tab should render cleanly with no error and simply no coverage rows, so print users don't get a confusing failure.

Right now the test pins the broken behaviour. It renders Household inside OverviewLayout by hand, waits for the body wrapper to match the "(digit…) - " error pattern, and checks that there is no table. The cause is that, with no coverage rows, the client still queries the heatmap with media 0, which the map host doesn't know, and that error comes up into the layout. Media 0 has no municipalities, so the sensible result is an empty answer rather than an error. I'll change the client side, or wherever the query is handled, to treat that case as empty. Exactly where that belongs still needs a look.

Once that works, the test doesn't need the manual layout render. It can go through the same Open<Household> helper that the other tabs here use. It should assert that there are no "tbody tr" rows, not that there is no table at all, since an empty table shell may probably still render.